In the martial skill detail screen, when the skill point recovery countdown runs out, the display turns green but the recovered point is never credited, so the count lags by one. Also, the upgrade cost info panel can stay hidden for skills that can still be upgraded. Both should display correctly.

The timer callback has an else branch that probably runs when the recovery countdown reaches its end. It stops the timer, writes pointNum into LastPointText with the "dsym" text, and turns the text green. It never adds the point that just finished recovering, so neither the local pointNum nor MartialController.Instance.skill_point goes up. Before stopping t, I'll increment both, but only while pointNum < maxPoint so the count can't go past the cap. Updating the shared controller value too keeps other screens that read skill_point in agreement with this label. A test should pin down that at timer end below the cap both counts rise by exactly one and the label shows the new value, and that at the cap nothing changes.

In the skill selection path, when ChooseSkillVo.next_id != 0, the code fills in the needed and owned item counts, but UseInfo is probably hidden elsewhere, for example for a maxed skill, and nothing turns it back on. I'll explicitly activate UseInfo in that branch so the cost details show again after the player switches from a maxed skill to an upgradable one. That switch is worth checking by hand.